The shell project's widgets and pages fail to compile because several names and overloaded calls are now ambiguous. The project needs to build again. The bundled images, such as the navigation arrow on the "view all" row, must still load from embedded resources.

This widget loads its navigation arrow with ImageSource.FromResource and passes a literal null as the second argument. With more than one two-argument overload available, probably one taking a Type and one taking an Assembly, that null cannot be resolved and the compiler reports an ambiguous call. I could cast the null to one of the types. Dropping the argument is simpler, though, and leaves resolution to the calling assembly, which should be the one holding the Bravatec.Xamarin.Shell.Images resources. I need to confirm that the widget lives in the same assembly as those images, or the arrow will silently vanish. The file also imports Bravatec.Core as a whole namespace. I suspect that brings in a type name that clashes with one used here, so I'll drop it, since the specific Bravatec.Core.Models imports remain.

Other files in the project need the same FromResource fix. They also need ImageCircle fully qualified, aliases for Position and PathwayItem, and Application.Current in place of App.Current. A check should confirm the project compiles and that the arrow, placeholder and camera images still render.